In the no-activity list report (customers or products with no sales since a given date), the product and customer layouts do not apply even though the list target is set correctly. When the list is by product, the extra name-2 / spec / colour / size lines and the three-line row do not appear. The code-and-name cells are not padded to the configured widths, for products or for customers. The report should recognise the selected list target the same way the rest of the report does, so each layout matches what the user chose.

This report-formatting code decides the layout by comparing the condition's Key3 with KomokuID values. It checks KomokuID.SyohinCode for product mode and KomokuID.TorihikisakiCode for customer mode. These checks pick the single-line row type and its extra lines, pad Code_Mei1 to the name display width (plus SyohinKeta + 2 when IsScd is on, and for customers a code width plus 2 that is always added), pad Mei2 for customers, and decide Has3LineRow. BEH4G00Condition starts Key3 as KomokuID.TokuisakiKey. The business component treats Key3 == TokuisakiKey as customer and anything else as product. The sibling report classes are being moved to TokuisakiKey and SyohinKey as well. So these comparisons probably never match what the condition holds, and every branch falls through to the default layout.

I could make the condition store SyohinCode or TorihikisakiCode instead. But the component, the column-hiding and row-height logic, and the item-enabling code all speak TokuisakiKey and SyohinKey, so the odd one out is this file. I will replace the product checks with KomokuID.SyohinKey and the customer checks with KomokuID.TokuisakiKey. That covers the row-type block, the Mei1 and Mei2 padding, and Has3LineRow. Nothing else in the logic changes. The row-type branch still skips Excel output. Has3LineRow still needs IsSyohinMei2 plus at least one of IsKikaku, IsColor or IsSize.

One edge case: the component treats any non-customer Key3 as product, but this file tests for SyohinKey explicitly. A Key3 that is neither key therefore gets no special padding or row type. I leave that as it is, since it matches the column-hiding switch, which also ignores other values. I still need to look for any remaining SyohinCode, TorihikisakiCode, SHIIRE_KOMOKU or HTOKU_KOMOKU comparisons on Key3 elsewhere in the H4G00 report and in the screen that sets Key3.

Tests should pin down several cases. Has3LineRow should return true for Key3 = SyohinKey with IsSyohinMei2 and IsKikaku set, and false for TokuisakiKey. With product Key3 and non-Excel output, the row type should be "RowDefault_1Line" when one of the extra options is on. Mei1 for products should be padded to SyohinMeiDisplayDigits plus SyohinKeta + 2 when IsScd is on, and without the extra when it is off. Mei2 for customers should be padded to TorihikisakiDisplayDigits plus TokuisakiKeta + 2.